The settings method that the chart layer code calls when a chart is closed or switched has the unclear name `fan`. It should be renamed to say what it does, which is closing the opacity slider. Every caller across the project needs updating so the code reads clearly and still compiles.

Right now, closing a chart, switching charts or hiding a suppressed display all call `Globals.AppSettings.fan` or `AppServices.AppSettings.fan`, passing either the layer itself or `controller.Layer`. The name tells a reader nothing. From the way it is used, it closes the opacity slider that belongs to that layer. That is why I am renaming it to `CloseOpacitySlider`. I am not adding a wrapper or leaving an alias, because one name is clearer than two. Other unclear names nearby, such as `fai`, `ztk` and `ylz`, stay as they are. This change only covers the slider.

The rename has to reach every call site, both the `Globals.AppSettings` and the `AppServices.AppSettings` forms, and the method declaration on the settings type as well. I still need to search the project for any other reference, including reflection or string lookups. Nothing should change in behaviour. A build, plus a check that closing or switching a chart still dismisses the slider, should be enough.